When a car screen is deleted, or all screens are cleared, the confirmation dialog shows generic OK/Cancel buttons instead of Delete/Cancel. After the user confirms, the follow-up work can run off the UI thread even though it changes bound collections. The buttons should read Delete and Cancel, and the post-dialog updates should stay on the UI thread.

In the delete command, the AppStrings.Delete and AppStrings.Cancel labels are passed inside string.Format along with the screen name. That is a misplaced parenthesis. Format ignores the extra arguments, and ConfirmAsync only takes a message, so DialogService falls back to DisplayConfirmationAsync and its default buttons, which the tests show as "[OK] [Cancel]". Both awaits also use ConfigureAwait(false). The continuation then removes items from the screens collection, which is probably bound to the UI, from whatever thread the dialog completes on. I'm widening IDialogService.ConfirmAsync to take accept and cancel strings. DialogService will route that to DisplayAlertAsync. At both call sites the labels move out of Format and become separate arguments.

I'm switching the awaits to continueOnCapturedContext: true, rather than marshalling each mutation back by hand. The same issue exists in CarScreenConfigurationViewModel after SelectPid, so that changes too. Every ConfirmAsync caller has to be updated for the new signature. Tests should tap "Delete" instead of "OK" and check that the dialog renders "[Delete] [Cancel]". A test should also check that the Items CollectionChanged event never fires off the main thread.